In the two helpers that launch an external process and read its version output, the process variable is named `p`. That name is too terse and hard to tell apart when reading or searching. It should get a descriptive name, and the behaviour must stay exactly the same.

Each of the two task lambdas builds a `Process` from a prepared `ProcessStartInfo`, starts it, and reads standard output to the end. The first trims the output. The second splits it on spaces and keeps the third token, which throws inside the task if there are fewer than three tokens. Each then waits for exit, closes the process and returns the string. The only problem is the single-letter `p`, which hurts readability and gets lost in searches. I am renaming it to `proc` in both lambdas and leaving every call and its order alone.

I am deliberately not touching the logic. That means no `using` block in place of `Close`, no guard on the `[2]` index, and no change to how `ProcessStartInfo` is set up. Each of those would change behaviour and belongs in its own change. The name is local to each lambda, so I only need to confirm it shadows nothing in the enclosing methods. No test should change, because the output of both helpers stays the same.